When a registry key is created under HKEY_LOCAL_MACHINE with a path that uses ordinary single backslashes, such as "SOFTWARE\Single_vendor\New_tool", cleanup should remove the parent keys the tool newly created along with it. Parents that existed beforehand, like SOFTWARE, must stay.

The Registry_manager's create_registry_key call probably creates any missing intermediate keys on the way to the leaf. That means the intermediate keys have to be tracked as well, or delete_all_registry_keys leaves an empty vendor key behind after cleanup. The test name points at separators as the likely cause. The code that works out which parents it created probably splits or compares paths in a way that only matches one separator form. A normal single-backslash path would then have its new parents missed. I still need to check the exact splitting and how created parents are recorded. I would rather make that step treat single separators correctly than ask callers to reformat their paths.

The key edge case is the boundary between new and existing keys. Only parents that did not exist before the call may be deleted. SOFTWARE already exists, and the test makes sure of that by opening it with CreateSubKey first. The test should pin both sides: after cleanup, SOFTWARE\Single_vendor no longer opens, while SOFTWARE still does.